When the game cannot load an image, such as an area picture, there is no test that covers it. The player should see error code -1119, and the client should report the failure to the game server. Coverage is needed so this path does not silently regress.

The system tests cover soft resets, web pages, version-up and fatal errors. None of them covers an image that cannot be fetched. I am adding a nested HostTest class built on an "imageerror" scenario, which probably makes the server refuse area_1.jpg. From the world map it taps harbor_on, waits, and takes a screen. Then it checks that the last screen shows SYS_ERROR_CODE -1119 and that the server log records the client post with body "-1119,area_1.jpg", type 0 and an empty agent.

The report to the server is probably sent asynchronously, so ServerLog may not contain the post yet when the game output comes back. Instead of one fixed sleep, I poll up to 50 times, 100 ms apart, and then assert. That caps the wait at about five seconds and lets the test finish early when the post arrives fast. This needs System.Threading. Matching the exact JSON line pins both the error code and the file name in the report.